Repeated or combined transforms on a glTF document give wrong results. Scaling a node that already has a scale adds the factors instead of multiplying them, so scaling by 2 and then by 3 gives 5 rather than 6. Rotating a node that already has a rotation adds the quaternion components instead of composing the rotations. Shifting a node that carries a matrix puts the offset through the node's own scale. Building a document and then saving it, which builds it again, probably leaves stale buffers, buffer views and accessors behind, so the reloaded file no longer matches. Transforms should compose correctly, and rebuilding should always produce clean binary data.

The model-level transforms in this file treat existing node transforms as plain numbers to add to. In the Scale branch, each component of scaleVector is added to Nodes[i].Scale. In the Rotation branch, rotateVector is added component-wise to the stored quaternion and the result is then normalized. That is not a rotation composition, so a second RotateModel call gives an arbitrary orientation. For Matrix nodes, ShiftModel multiplies the node matrix by the translation matrix on the right. The offset is then applied inside the node's local frame and gets scaled by whatever the matrix holds. An identity matrix hid this, so I'll change the test to use a matrix with a scale of 2.

The fixes follow from what each operation means. Scale factors multiply per axis. For rotation I take the Hamilton product of the stored quaternion q (x, y, z, w order) with rotateVector, then keep the existing Vector4Normalize call. Normalizing matters because callers pass quaternions that are not unit length, such as (0,0,1,1). Composing (0,0,1,1) and then (1,0,0,1) should give 0.5 in every component, which is a clean value for a test to check. Multiplying in that order keeps the product in the same convention the existing q array uses. For the matrix case I put the translation on the left, so it acts in the parent space, and I keep ChangeMatrixOrder on the result. The Translation branch is already additive, which is correct for a shift.

In Build, the binary writing that follows BuildNodes probably appends to Buffers, BufferViews and Accessors. If nothing resets those lists, a second Build, such as an explicit Build followed by a Save that builds again, stacks old and new entries. I'll clear all three lists just before writing the memory stream. The round-trip test should call ShiftGeometry and Build before Save, then compare against a freshly built and shifted document. I'll also check separately that the merge code offsets texture sampler indices.